Bounding boxes and polygon nodes computed from plane rectangular (zone) coordinates come out as Tokyo-datum latitude/longitude, but the metadata expects JGD2000. So the geographic extent written into the record is off by the datum shift, which is a few hundred metres in Japan. Validation messages have a separate problem: when element names are swapped for their Japanese labels, a short name that appears inside a longer name or an ordinary word gets replaced too, and the message becomes garbled. Coordinates should come out in JGD2000, and only whole element names should be replaced in messages.

Today there are three places in this file that turn zone coordinates into latitude/longitude. Two fill the south/west and north/east bounding values from dW, dS, dE, dN. The third fills each polygon node from pt1[i] into d3/d2. All three call Tky2JgdX.Convert.Xy2bl with the BESSEL ellipsoid and the zone number n. Bessel is the Tokyo datum ellipsoid, so the result is Tokyo-datum latitude and longitude. Nothing shifts it to JGD2000 afterwards, so every extent derived this way carries the full datum offset.

The fix is to run each Xy2bl result through Tky2JgdX.Convert.Tky2Jgd2kBL before it is used. I pass latitude then longitude, give false as the third argument in every call, and write back into the same variables. That way the code after each site, including the DecimalXY constructed from d2 and d3, stays exactly as it is. I could switch Xy2bl to the GRS80 ellipsoid instead, but that only changes the ellipsoid and does not do the grid-based datum transformation. So I keep the Bessel inverse projection and follow it with a separate datum step. I pass the same variable as an input and as a ref output. That is probably fine if the method reads its inputs before it writes. I still need to check that it does, and that false selects the Tokyo-to-JGD2000 direction. The comment about swapping X and Y is about argument order, so I need to keep that order the same in the new calls.

For the messages, CheckXml_ReCheckLog_RepJPATH_1 finds candidate names with IndexOf, and the later replacement uses StringBuilder.Replace. The other routine does a plain sb.Replace for each pair in Doc._alCheckXml_Elements. Its own comment admits the weakness: a short name contained in a longer one can change part of the longer name first. I want both routines to match names only as whole words. So the detection test and both replacements all use a regex with \b on each side of Regex.Escape(name). Keeping the detection and the replacement on the same rule matters. Otherwise a name could be collected in the hashtable and then never replaced, or the other way round. I also update the doc comment and the inline comment so they say "word" and not "substring".

There are edge cases with \b. If a NAME starts or ends with a character that is not a word character, the boundary may never match, and that name would silently stop being replaced. In .NET, \w includes Japanese characters. So a name followed straight by Japanese text with no space between them would not be matched, and I need to check what the error messages actually look like. The replacement strings go through Regex.Replace, so a '$' in a JPATH or a label would be read as a substitution. That is probably absent from the dictionary data, but I should confirm it. Rebuilding the StringBuilder on every iteration costs a little more, but the messages are short.

The mdContact/role relabelling in the open routine now covers every node, but that is its own change in another file and does not touch this one.

Tests should check two things. First, convert a known zone coordinate and compare it with a published JGD2000 latitude/longitude, for both the bounding box paths and the polygon path. Second, feed in a message that holds a long element name which contains a shorter dictionary name, and check that only the long name is relabelled and the short one is left alone inside it. A standalone short name should still be replaced.